The downstream-linking helpers in the wrapper (adding next input/output downstreams and elevator input/output downstreams) still call the shared connected-object assignment method with its old argument names, so the wrapper no longer builds against it. The helpers should compile again and behave as before: a target or reader can hold several downstream links under each of these relations, and the elevator helpers still send their input or output meta object with the link. The summary comment describing this should match the current wording.

Right now AddNextInputDownstreamAsync, AddNextOutputDownstreamAsync, AddElevatorInputDownstreamAsync and AddElevatorOutputDownstreamAsync call AssignConnectedObjectAsync with the named arguments assignRepeatedly: true and, for the elevator ones, linkMetaObject. The shared method now takes isOneToOne and metaData instead, so these named arguments no longer bind. The meaning of the flag is also inverted. "Assign repeatedly" meant a target may hold several links, which is the opposite of one-to-one. The correct translation is isOneToOne: false, not a mechanical rename that keeps true. The shared method's comment says the server decides how existing links for a relation are treated, so getting this backwards would probably change link behavior without any compile error.

isOneToOne now defaults to false, so I could simply leave the argument out. I'd rather pass it explicitly. These helpers exist because their relations allow many links, and spelling that out keeps them correct even if the default changes later. The meta objects move to metaData unchanged. The next-downstream helpers keep passing no meta, so metaData stays null for them. The summary comment above these helpers still talks about assignRepeatedly being true, so I'll reword it in terms of isOneToOne being false.

Other callers of AssignConnectedObjectAsync elsewhere in the project probably use the old names too and need a look. The same goes for any FailedOutcomeException construction that still passes method: rather than inFunction:.

A test should confirm two things. First, each of the four helpers sends isOneToOne as false. Second, only the elevator helpers forward their ElevatorInputMeta or ElevatorOutputMeta, while the next-downstream ones send no meta.